The ice pet class is hard to read and maintain. Its movement and attack code uses meaningless local names such as num, num2 and normalized3, locals that reuse the name gameObject, explicit (bool) casts on every Unity object check, and base.transform where plain transform would do. Anyone tuning the follow or attack behaviour has to decode each line first. I want the class cleaned up so the intent is obvious at a glance, with exactly the same in-game behaviour: same following, turning, attack runs and iceball firing.

The class drives an ice pet with a few routines. A coroutine-style loop picks a random offset around the target actor when the pet isn't facing it. FixedUpdate reparents the pet under "MonsterBox" and draws a debug line. FixedUpdate_move handles two modes: a decelerating attack run toward m_mon, and following targetPoint with speed eased by distance and turning clamped near and far from the player. FixedUpdateAttack looks for a creature between 0.5 and 3 units away, and Pet_Attack spawns the iceball with random scatter. The logic is fine. The problem is purely legibility: names like num, num2, normalized, normalized2, normalized3, normalized4, z, vector and component say nothing about their role.

My plan is a rename-and-simplify pass with no change to behaviour. In FixedUpdate_move, num becomes dist because it is the distance to the target actor and it drives both the SmoothStep speed and the m_rot_min/m_rot_max turning branches. z becomes speed. The attack-mode vectors become forward and toMon, num2 becomes monDist, and the follow-mode pair becomes facing and toPoint. In Pet_Attack the spawned object becomes ball, its component iceball, and the random offset scatter. The MonsterBox lookup local becomes monsterBox. Renaming the locals called gameObject also stops them hiding the inherited Component.gameObject property, which is a trap for anyone who later edits those methods.

I'm dropping the explicit (bool) casts on m_targetActor, m_mon, debug_obj and the instantiated objects. In an if condition, C# applies UnityEngine.Object's implicit bool conversion anyway, so the destroyed-object check stays the same. That conversion must exist for each of these types, and it does, because the casts already compile. I'll keep the one null comparison on m_targetActor as it is, since changing == null semantics isn't part of this.

Replacing base.transform with transform is equivalent only if cPet_ice does not declare its own transform member hiding the inherited one. I still need to check cPet_ice before relying on that. If it does declare one, transform would resolve to the cPet_ice member rather than the inherited member that base.transform reaches, so behaviour could change and that part would need rethinking.

I'm deliberately leaving fields and members alone, including the misspelled rotaion, AtkedCount and AttackMode_Startime. Those are fields, not locals, and other code or serialized data may refer to them, so renaming them is a wider change than this cleanup. Constants such as 0.04, 0.7, 0.3, 30, 0.5 and 20 stay exactly as they are, and so do the existing comments explaining them. No other file should need changes, because everything renamed is local to a method.

Verification is about parity rather than new behaviour. The class must compile cleanly. Then, in the lobby (map id -1), the pet should still only follow. On a map, it should still follow with the same easing, notice a monster in the 0.5–3 range, make its decelerating run, fire one iceball once the run is more than 0.5 seconds old and the angle to the monster is under 20°, and end the run once within 0.1 of the monster. It should also still attach under MonsterBox once that object exists. Any visible difference in turning or speed would mean a rename crossed the wrong variable, most likely between dist and monDist.